The survey editor's local variable holding the resolved survey type item is named `segment`, which misleads anyone reading it. It has nothing to do with segments. Rename it so the name says what it holds. Behaviour must not change, and nearby code with similarly off names gets the same treatment.

When the edit data loads, the code looks up `_editEntity.SurveyTypeId` in `_editData.SurveyTypes`. It projects the match into a `KeyedItem<int>` with a localized name and takes `FirstOrDefault`. It assigns the result to `_editEntity.SurveyTypeObj` only when it is non-null, so an unknown stored id leaves the object unchanged rather than clearing it. The variable holding that result is called `segment`, which is probably a leftover from similar lookup code. `surveyTypeItem` describes it accurately.

This is a pure rename within one local scope, so the null check, the assignment and the guard comment keep their meaning. The same pass renames misleading locals elsewhere: `defaultIncentiveFilters` actually collects non-default incentives' stores, and the `isTriggerOf...` names hold trigger items, not booleans. No test needs to change. Existing tests for the case where a stored type id is missing from the loaded types should still pass unchanged.